In the Facebook app-request success handler, the local names `smap` and `outObj` say nothing about what they hold: the parsed response and the list of invited friends. Readers have to puzzle out the reward count logic. Rename them clearly, as part of the wider cleanup of misspelled and unclear names.

Right now the success branch of the app-request callback deserializes `result.Text` into a dictionary called `smap`. It then looks up the "to" key and casts it to a list called `outObj`. `num` is set to the list count divided by 5, then incremented if the list is non-empty. Neither name explains that the first is the request response and the second is the set of invited recipients. That is exactly what the reward calculation depends on. I'll call them `response` and `recipients`. This is a local-only rename, so nothing outside the method needs to change.

The behaviour must stay identical. The integer division, the `Count > 0` bump, the `TryGetValue` guard and the type check all remain as they are. I'm deliberately not reworking the arithmetic or the null case where `Deserialize` returns a non-dictionary. The point is readability, not a behaviour change. Elsewhere the same pass fixes `IS_TEACH_SENCE`, `enanleAD` and similar names, and those references need updating across their callers.